On the image analyzer's first-use wizard pages, the page description is longer than two lines. Because the description label grows with its text, it runs over the controls the page places below it, and the texts overlap. Long descriptions should push those controls down so nothing overlaps, and the controls should never move above where they were designed.

The description is an AutoHeightLabel, so it grows to fit its text. Each page lays out its controls assuming the description takes two placeholder lines. Nothing moves those controls when the description grows, so they sit under the longer text. The simplest fix I see is to record the description's designed bottom right after InitializeComponent. Then, on SizeChanged, I shift every control below that line by the amount the description has grown. Anchoring or docking each page's controls would mean touching every page's designer, so I'm not doing that.

The handler must be idempotent across repeated resizes. I track the offset already applied, contentOffset, and only move controls whose Top is at or below descriptionBottom plus that offset. I move them by the difference between the new and the old offset. I clamp the offset at zero so a shorter description never lifts controls above their designed place. I skip the description itself and any docked control. A test should step through every first-use page and assert that the visible, undocked controls don't intersect.